When loading the global media set fails, whether because fetching the set throws, stub setup fails, or a loader throws during the immediate-load pass, the task returned to callers never completes. Anyone awaiting it hangs forever. Instead, the returned task should fault with the original exception, so callers can see the failure and handle it.

The continuation on `GetGlobalMediaSetForProduct` reads `task.Result` and calls `_stub.SetStubMediaReferences`. It then creates and runs a loader for every record with `Priority >= 0`, assigns `MediaSet`, and finally calls `tcs.SetResult`. If any of those steps throws, the exception escapes the continuation. `tcs` is never touched, so the task handed out by this method probably stays pending forever. A faulted antecedent is one such case: `task.Result` rethrows it wrapped in an AggregateException.

I'll wrap the body in a try/catch, call `tcs.SetException(e)` in the catch, and return early so `SetResult` isn't also attempted. I'm leaving `SetResult` outside the try so that a failure there isn't then reported as a second completion. A simpler option would be passing `TaskContinuationOptions.OnlyOnRanToCompletion`, but that only covers a faulted antecedent, not loader or stub failures, and it would leave `tcs` unset too. The catch forwards whatever was thrown as is, so a faulted fetch reaches callers still wrapped in AggregateException. `MediaSet` stays unassigned on failure. Tests should fault the factory task, throw from one loader's `Load`, and throw from `SetStubMediaReferences`, and in each case assert the returned task faults rather than hangs.